The monitored-value binding in the program workspace display still rebuilds itself when the hexadecimal display mode or a bit-indexed value changes, even after it has been told to stop subscribing. Once subscription is off, those application-context notifications should be ignored, so that detached or inactive bindings do no needless or wrong rebuilding.

Right now the property-changed handler checks only that the sender is an IApplicationContext and that the property name is "AreMonitoredValuesInHexadecimal" or "BitIndexedValueChanged", and then calls RebuildBinding. Nothing in the handler looks at whether this object still wants to react. The class has a Subscribe flag, so when it is false and the handler still runs, probably because the event subscription outlives the intent, the binding gets rebuilt anyway. A likely cause is that the handler stays attached after Subscribe is turned off.

The smallest fix is to make Subscribe the first condition of the existing guard, so the handler skips the rebuild when it is false. Unhooking the handler wherever Subscribe changes might be cleaner, but I would need to check where the flag is set and where the handler is attached, and a guard in the handler covers every path. The decimal/hex and bit-indexed behaviour stays the same when Subscribe is true. A test should raise both property names with Subscribe false and assert that no rebuild happens, then with Subscribe true and assert that a rebuild does happen.